The axis transform button in the axis panel does nothing: its handler is an empty placeholder, so a user who sets a new position for an axis cannot actually move it. Clicking it should move the axis in the open Robot model from its old position to the new one and carry the chosen elements with it: every node and contour, only the currently selected nodes and contours, or nothing, depending on the option picked. If no Robot model is open, the user should get a clear message instead of a silent failure. Errors should surface in the usual way.

Today `OnAxeTransform` is an empty method carrying a note that it will start the worker on `GCommand.axe`, so the button is dead. The other tool buttons already hand off to start methods such as `StartCorrectionCommand` and `StartWallCommand`, and the worker's `DoWork` switch dispatches on `KFAILIIKHIHFECLAOCNJCJJLCLGNGOFEJEAM`. `GCommand.axe` currently has no case there, so even setting the command would do nothing. I need a start method for this command, and the worker needs an axe branch that runs the actual move, `MoveAxe`, alongside the other commands being filled in.

I will write `StartAxeCommand` with the same shape the sibling start commands probably have; that is worth confirming against `StartCorrectionCommand`. First the preparatory call `HGFLCKNONMBECFLOHODEMLEEGGOMKNKKCOKI`. Then the check `wo` on the Robot object: when it fails, the method shows the info message box, sets `StatusLeft` to `Lang.sNoOpenRobot` and stops. Otherwise the working status text goes up, and the element lists are filled according to the two option flags. With `OLJHIALAKBGLKGPKNKAJFBJCEKANBIHCPLNL` set, the Robot wrapper fills both the contour list `PPOLDPMKJOCPHEJMIFDNNFDOBIKJGPHBJKAI` and the node list `KCMNLMMPJPBKDBHFMEDFHMGILCLEPEOFHPMI` with everything. With `HGGHCGFMOGEBPOMEHFIPKCMKLIKAFLIAODAC` set, the method reads the current selection twice, once in `roboSelectionMode.wezly` for nodes and once in `roboSelectionMode.kontury` for contours, and converts each selection string to numbers. With neither flag set, nothing moves but the axis. After that it locks the UI, runs the same setup call the other commands use, sets the command to `GCommand.axe` and starts the worker. Any exception goes to the standard error box with `Lang.sErr` and the status `Lang.sErrorRobotGeneration`.

I am keeping the collection of elements in the start method rather than the worker because the selection has to be read before the UI lock, and because that matches how the panel commands gather their inputs. There are some edge cases. An empty node or contour selection makes `GetSelection` return false, and that list is then not refilled. I still need to check whether the preparatory call clears both lists. Otherwise, in the "none" mode, stale numbers from an earlier command could be moved along with the axis.

Tests should pin down a few things. Clicking the button with no model open shows the message and sets `sNoOpenRobot` without starting the worker. In selected mode, only the selected nodes and contours end up in the lists. In every case the worker runs with `GCommand.axe`. A thrown exception leaves the error status set.